The Alipay store wrapper has its native-facing name and its product-list name fixed inside the class. That blocks a derived store from reusing the whole payment flow under a different name. Each subclass should be able to report its own store name and product list name while keeping all the existing behaviour.

Right now `Alipay` holds `SDK_NAME` as a private const "Alipay". In the QUERY_INVENTORY branch it builds `new ThirdPartyProductList("alipay")` from a literal. A subclass inherits the rest of the flow, including the timeouts and the result handling, but it has no way to change either name. It would have to copy the class to do so. A const cannot be overridden. I'll turn both names into protected virtual read-only properties: `SDK_NAME` returns "Alipay" and `PRODUCT_LIST_NAME` returns "alipay". The base class then behaves exactly as before, and a variant only overrides the two getters.

Every use of `SDK_NAME` that reads it as an ordinary value compiles unchanged against a property. One thing still needs checking: whether any of them sit in a context that requires a compile-time constant, such as a default parameter value or an attribute argument. The timeout consts stay private consts because nothing needs to vary them. A test should confirm two things. A plain `Alipay` still yields a product list named "alipay" from an inventory result. An overriding subclass yields its own name.